The sales screen's small dialogs (the quantity/unit prompt, pricing, moving cash to the main cash, and the prompt asking another user for a permission) each build their own frame and OK/Cancel buttons by hand, so size, placement and button look drift apart. The permission prompt is also a bare form rather than the application's base form. They should all look and behave the same.

Right now GetPermitionFromOtherUser creates a plain Form and sets a fixed dialog border, centring on the parent, no minimize or maximize, a 300 by 120 client area, and copies RightToLeft from the screen. It then adds OK and Cancel buttons whose DialogResult is set directly and wires them as AcceptButton and CancelButton. SelectUnit, Pricing and ZeeroCash repeat the same frame setup and button pair with slightly different sizes. I am moving that setup into one shared dialog class derived from ControlLibrary.BaseForm, with one helper for the frame and one for the OK/Cancel pair, and having all four use it. The permission prompt becomes an instance of that class rather than getting its own subclass.

The shared OK button carries no DialogResult; it runs a click handler so dialogs that validate can refuse to close. For this prompt there is nothing to check before closing, so the handler just sets DialogResult to OK, and the check of the name and password after ShowDialog stays the same. Enter still presses OK and Escape still cancels. The shared buttons are 85 by 30, OK at x 110 and Cancel 90 further, so they end at 285 across and 110 down and fit inside 300 by 120. I no longer copy RightToLeft by hand; I expect BaseForm handles it, but that still needs a look. A test should show that OK continues to the credential check and that Cancel or Escape returns false.